The GUID byte arrays in this event-wiring code put a redundant (byte) cast on every element, even though each value is a hex literal between 0x00 and 0xFF. The casts add noise and make the interface identifiers hard to read and compare. I want the arrays written as plain hex literals, with every GUID value exactly as it is now.

Two places build a System.Guid from a 16-element byte array before calling into the connection point machinery. One is the lazy lookup for the provider's connection point on the container. The other is the static control event interface id passed to m_ConnectionPointContainer.FindConnectionPoint. Every element carries an explicit (byte) cast. C# converts constant integer expressions implicitly to byte in an array initializer when the value fits, and every value here is 0xFF or less, so the casts do nothing. Dropping them leaves the same bytes in the same order. It is purely a readability cleanup.

I considered switching to the string form of the Guid constructor, which would read better still. I am not doing that because it changes the byte-order layout the reader has to reason about and risks a transcription error. Keeping the byte arrays means each value stays in place and can be checked position by position. Other files probably use the same pattern and get the same treatment. A test should check that both Guids construct to the same values as before, and that the connection point lookups still succeed.